When an actor is knocked dead and flies off, its drop motion sometimes breaks. Any actor whose MassFator_f is below 10000 gets a drag divisor of zero, and the drag term then divides by zero. Heavier actors also lose the fractional part of their mass. The knock-dead drop should use the actor's real mass in ten-thousandths, fall back to a mass of 1 when the table leaves the value at 0, and always produce finite motion.

Two knock-dead drop paths in AttackedDealProcessorBase compute the drag divisor the same way: (float)(Refdata.MassFator_f / 10000). The division happens in integers before the cast. Any value under 10000 becomes 0, which the existing comment says makes the drag term divide by zero. Values above 10000 are truncated, so 15000 acts like 10000. The fix is to divide as floats and to treat a table value of 0 as mass 1, which keeps the divisor from ever being zero for unset entries.

I don't want to fix only the first path, because the second one near line 341 has the identical expression. I also don't want to patch the arithmetic inline twice. I'll read the mass from ActorCache.ActorMass in both places so the conversion and the zero fallback live in one spot. I still need to confirm that property does exactly that conversion, and whether other readers of MassFator_f have the same integer-division problem. Negative table values would still pass through, and that probably deserves a look. A test should pin down these cases: 5000 gives 0.5 with finite velocities, 0 gives 1, 15000 gives 1.5, and both drop paths behave the same.